Some local variable names make the code hard to read. The list-building helper names its freshly instantiated row `gameObject`, which hides the component's own `gameObject` property. Other files use vague names too. Clearer names are wanted so later edits don't confuse the two objects, with no change in behaviour.

In CreateObject I instantiate the target prefab into a local called `gameObject`. I then reparent it under `content`, set its local scale to one and its local position to zero, and return it. The class calls Instantiate unqualified, so it probably derives from MonoBehaviour. That makes the local shadow the inherited `gameObject` property. Anyone editing this method later could easily mean one object and touch the other. I'll rename the local to `row`, which matches the existing comment about placing the row correctly. Writing `this.gameObject` wherever the component's own object is meant would still leave a confusing name, and a generic name like `instance` says less.

This is a rename only. The SetParent call, the scale and position resets, and the return value stay exactly as they are. Callers are unaffected because only a local name changes. The same clean-up goes elsewhere, for example the pooled request loop's `tcon` and `con`. A test should confirm that a created row still ends up under `content` with unit scale and zero local position.